The nested view and entry classes inside IrcControl each expose a teardown method under a different numbered name, such as Close12, Close6, Close9, Close4 and Close14. The connection's list of nick prefix characters is exposed under the unclear name x97. These names make the code hard to read and make callers guess which variant to call. Every teardown method should simply be called Close, and the prefix list should have a descriptive name. Behaviour must stay exactly the same.

Each nested class in IrcControl has one teardown method with a numeric suffix. Some detach tree nodes through treeWindow, one closes the log before disposing the view, and one just disposes the view. The suffixes carry no meaning. Because each method sits on a different class, nothing requires distinct names, so all of them can become Close with no overload clash inside any one class. The nick display code reads Connection.x97 to map prefix flag bits to characters. It returns the character at the lowest set bit, and the setter uses IndexOf on the first character to set prefixFlags to 1 << index. Renaming x97 to NickPrefixes says what it holds.

This is a rename only, so I leave the method bodies, the bit logic and the comments about ordering untouched. The edge cases stay as they are: an empty or null value leaves prefixFlags at 0 and stores the nick as given, and when several prefix flags are set the earliest character in the prefix string is shown. The rename has to reach every declaration and caller. The DCC transfer's Close3 callers in the transfer list and the kill queue need updating, along with comments that name Close3 or Close11 beside the host-lookup callbacks. Related renames in other files, such as Show4 becoming FillMenu and x6() becoming GetSession(), belong to the same cleanup and must all compile together.

The field declaration of x97 on the connection class also has to be renamed, and I still need to check whether anything reaches it through reflection or by its string name. A test should confirm the prefix round-trip: setting a nick that starts with a prefix character stores the bare nick and sets the matching flag, and reading it back gives the same prefixed nick.